Several classes need a single value from a parameterized query: a page set's icon, an ACR member value, a lookup for the current user, a read-access count, an import's inserted records. Each one opens its own connection, runs the scalar query and handles null or DBNull in its own way. HDDatabase.GetColumnValue already does this work, but it only accepts a plain SQL string, so these parameterized callers cannot use it. I want one shared place for parameterized scalar lookups, so that connection handling, empty-result handling and error logging behave the same everywhere.

Right now GetColumnValue(string) opens a connection from GetConnection, runs ExecuteScalar, writes any exception to LogWriter along with the SQL and rethrows, and returns "" when the value is null or DBNull. getAcrMemValue in the same class copies all of that except the SQL in its log, only to add two parameters. Callers in other classes, such as PageIcons, DynamicDisplayI, security and the import page, each repeat the same connection-and-scalar code. Some of them have no logging, and each one handles DBNull slightly differently.

I'll add an overload that takes a SqlCommand. It attaches its own connection, runs the command and keeps the existing logging and "" behaviour, with the log text taken from cmd.CommandText. The string version then wraps its SQL in a new command and calls the overload, so there is only one code path. I choose this over an overload that takes a name/value dictionary because callers already build SqlCommand objects and can keep using AddWithValue. getAcrMemValue shrinks to building the command. One visible difference is that its error log will now start with "HDDatabase.GetColumnValue" and include the SQL.

Next I convert the callers. PageIcons trims the returned string. The security check treats "" as no access before it calls Convert.ToInt32. The import page loses the difference between Convert.ToString of null and of DBNull, but both end up as "". Two edge cases need care. The command object is not disposed by the helper. After the call it also stays bound to a connection that has been disposed, so callers must not reuse it. Tests should cover four things: null and DBNull both return "", parameters reach the query, the string overload still behaves as before, and a failure is logged with the command text and rethrown.